When a payment is recorded on the receivables form, the performance ("业绩") split among staff is not captured from the form: the section where each department, person and amount is entered is hidden. Users need to enter these splits when saving a payment, and the entries should be stored with that payment so that performance attribution is recorded correctly.

At save time the code builds `model`, calls `Client.Instance.Addc_paymentcontent(model)`, and if the returned id is positive it checks `YeJi.Rows.Count > 0` and adds SQL to `listsql` for the performance rows. Nothing in this save path fills `YeJi` from what the user typed, and `model.id` is only set further down, after the op record is written. If the performance SQL is built from `model.id`, it probably runs with a stale or default id. On the designer side, `panel3` is set to `Visible = false`, so the entry area cannot be used at all.

My plan is to rebuild `YeJi` from the controls before the insert. I clear it first, then loop over `panel4_er.Controls`, cast each one to `Frm_BDControlYJ`, and skip any row where the person (`cmd_P`) or the amount (`txt_money`) is blank. This way half-filled rows are ignored instead of being saved. I map `cmb_dp` to "bumen", `cmd_P` to "yejiren" and the trimmed money to "qian". I also move `model.id = id` up to just after the insert succeeds. This is less fragile than rebuilding the table somewhere else or reading the controls inside the SQL step.

The cast assumes that `panel4_er` holds only `Frm_BDControlYJ` instances, which still needs a look. In the designer I make `panel3` visible and raise the client height from 511 to 680 so it fits. A test should save a payment with two filled rows and one blank row, and check that exactly two performance records are stored, each linked to the new payment id.